When the proxy settings window loads a saved proxy password, the local variable holding the decrypted plain text is named `encryptedPassword`. A comment has to warn readers that the name is wrong. Rename it so it says what it holds, for maintainability, with no change in behaviour.

In the load path, when `ProxySettings?.EncryptedPassword` is non-empty, the code calls `Security.DecryptString` to get a secure password. It turns that into a regular string with `Security.ToInsecureString` and assigns it to `ProxyPasswordBox.Password`. That intermediate string is named `encryptedPassword` even though it is the decrypted plain text. A two-line comment exists only to say "despite its name". A name that contradicts its contents invites mistakes, such as someone later treating it as the stored encrypted value. So I'll fix the name rather than keep explaining it.

I'll rename the local to `plainPassword` and cut the comment to a short note on what it holds. The variable is local to this block, so no other code should need to change. The null check, decryption and assignment stay exactly as they are. No new test is strictly needed. An existing check that a saved password round-trips into the box would still cover this path.